When Mag Slide is switched off from its menu, or a well has no geometry or is in native fallback, the game's own magazine catch can stay off. The catch should be off only while the mod's rail owns the well. A captured plug's idle timeout should also not count time while plugs hover.

Today ManageTrigger calls SetTrigger only for wells with HasGeom, not ForeignSystem and not FallbackNative, and it enables the trigger whenever w.Rail is null. Wells outside that gate never get their catch restored. Tying it to the Rail field rather than actual ownership probably leaves the catch off after the Slide pref is turned off. I'll manage every non-foreign well instead. The trigger is off only when Prefs.Slide is set and true and RailOwns(w) holds. A null Slide pref counts as off, which keeps the native catch working.

The clear condition already reads CapturedIdleSince, but I need to check where it is stamped. I'll maintain it here. It resets when the plug isn't captured or the socket has hovered plugs, and starts at now otherwise. Reading _hoveredPlugs through a Socket cast is guarded with a catch, so a failed read counts as zero hovered. Tests should show the catch comes back after toggling the menu off, and that a captured plug clears only after it sits unhovered.